The end-of-level star grading in the level 14 unlocker's OnGUI is hard to read. It compares booleans against a local variable that is always true, writes its thresholds as negated comparisons, and casts ints to float where the compiler already promotes them. The same clutter appears in the other level unlockers. I want these checks written as plain, direct conditions, so that anyone tuning birinci, ikinci, ikincison, ucuncu or ucuncuson can see the star bands at a glance. Grading results and the placement of the continue button must stay exactly as they are now.

Right now OnGUI declares a local flag set to true and uses it only for equality tests: zaman.isFinished == flag, and each lvl14_Nyildiz == flag before the GUI.Button call. Comparing a bool with true is just the bool itself, so the local adds nothing. The three-star test is written as !(ZamanYildiz < birinci). The two-star and one-star bands are pairs of negations such as !((float)ZamanYildiz > ikinci) && !((float)ZamanYildiz < ikincison). To see that these mean "between ucuncuson and ucuncu inclusive", you have to invert each comparison in your head. That makes the code easy to misread when the thresholds get tuned.

I plan to keep the same order of checks and change only how each check is written. Three stars becomes ZamanYildiz >= birinci. The bands become ZamanYildiz <= ikinci && ZamanYildiz >= ikincison, and the same shape with ucuncu and ucuncuson. The flag local goes away, and the bools are tested directly. I am not merging the three ifs into an else-if chain, even though the structure suggests it. The current code relies on later checks overwriting earlier ones where bands overlap, so the one-star band wins over the other two. An else-if chain would reverse that, so the sequence of independent ifs stays.

The explicit (float) casts go too. ZamanYildiz is an int, and the thresholds are probably floats, since the comment talks about a 59.5 threshold. C# already promotes the int before it compares, so the result is the same. The same holds for the button Rect. Screen.width / 1.68f and Screen.width - Screen.width / 1.12f already evaluate in float once one operand is a float literal. Screen.height / 6 stays an integer division, as it is today. The comments about the truncating int cast and the sample button position describe behaviour that does not change, so they stay.

One edge case is the flip from !(a < b) to a >= b. For ordinary numbers the two are the same. They differ only when a threshold is NaN: the negated form is true in that case and the direct form is false. The thresholds are probably inspector-set numbers, but I still need to check how the other code assigns them. The truncation comment also matters: -0.9 becomes 0, so a band whose lower bound is 0 must still match. That does not change, because the cast is untouched. The same rewrite has to go into the other level unlocker scripts so they stay consistent, and I should read each one rather than assume it has the identical shape.

A test should pin down grading at the band edges. A value exactly at birinci should give three stars. Values exactly at ikinci and at ikincison should give two. A value in an overlap should still resolve to one star. A truncated value near zero should still match a band that goes down to 0. A test should also confirm that the button Rect has the same numbers as before at a couple of screen sizes.